When documents are exported from a project through the plain-text export path, the user's choice for how tracked changes should be exported is ignored. Each document is exported as if no such setting existed, even though the export options already carry it. The exported files should follow the same track-changes setting that the user chose for the rest of the export. This matters because the output otherwise differs from what the user asked for. The controller also has to keep compiling against the export, font-substitution and batch-result types it uses, some of which are being reshaped.

Today the per-document export routine builds a DocumentExportInfo from the document's name, GUID, birth id and language pair, plus an ExportAdditionalInfo. It gets its encoding from GetEncodingToUseAtPlainTextExport. That additional info gets empty font-substitution data, the default comment export behaviour and the document's comments, and nothing else. The ExportTask and ExportWorker that follow see of this.options only what is packed into that info object, plus UnfinishedOptions. So whatever this.options.TrackChangesExport holds never reaches the worker, and this path falls back to a default.

The fix I want is to pass this.options.TrackChangesExport as a further argument to ExportAdditionalInfo, next to the comment behaviour and comments. That keeps the setting travelling the way the comment settings already do. I prefer this to patching the exported file afterwards or adding another parameter to ExportTask, because the additional-info object is already the carrier for per-export behaviour. It probably needs a constructor overload or extra parameter on ExportAdditionalInfo, which I still need to check. Creating empty font-substitution data is left as it is, but I qualify the type as DocConverterFramework.Sdk.FontSubstitution.FontSubstitutionData. The short name probably no longer resolves on its own, or is now ambiguous, so full qualification is the least invasive choice.

Several other spots need to compile against reshaped types. The export units' DocumentInfo and ExportPath are reached through IExportPathProvider. That suggests those members are now implemented explicitly on the unit type, so I cast at each use. These uses are the single-unit special case that derives the target file extension and default directory, and both RemoveAll calls that drop units whose ExportPath is empty after path resolution. The last is the auto-open step that builds DocExportUnitOptions from TargetFilePath and the filter name. I could re-expose those properties publicly on the unit instead. But the explicit interface looks deliberate, and casting keeps the change inside this controller.

The batch dialog's result value is now named BatchExportResult.Successful rather than Completed. I keep the logic the same: a successful result still returns true, and any other result aborts, as the nearby comment says. I should still confirm that the renamed value means the same state as before, and not, say, "finished with no warnings". That matters because ExportResult now has an IsSuccessful that is true only for an OK outcome, and the two ideas could easily get mixed up.

Edge cases: the single-unit special case only applies when there is exactly one unit and its target languages collapse to one distinct value. The cast must not change that check. The RemoveAll calls must still drop units whose path was cleared, whether null or empty, because String.IsNullOrEmpty covers both. Auto-open still includes both OK and Incomplete outcomes, and still matches on either the document GUID or the pseudo id for united exports. Only the property access changes there, not the filter. For track changes I should check what the option's default value is. Documents exported with the default should come out as before, so untouched settings produce unchanged output.

A test should export a document that holds tracked changes through this path, once with each TrackChangesExport value. It should assert that the DocumentExportInfo reaching the ExportWorker carries the chosen value and that the output reflects it. A second test should pin that units with an empty ExportPath are removed after resolution. A third should check that a Successful batch result makes the dialog step return true while other results do not.